The Pearson correlation routine in the mathematics code has two local variables named sumSqrt1 and sumSqrt2. They actually hold sums of squared deviations, not square roots. The names mislead anyone reading or checking the formula, so they should describe what the values really are, with no change in behaviour.

The method averages both series. It sums the products of paired deviations into sum1 and sums each series' squared deviations with Math.Pow. It then divides sum1 by the square root of the product of those two sums. The square root is only taken at that final step, so calling the intermediate totals "sumSqrt" is wrong. A reader could easily think a root is being applied twice. I'm renaming them sumOfSquares1 and sumOfSquares2 to match the textbook name for the denominator terms, and I'm updating the expression that computes r. Nothing in the arithmetic changes.

The existing comment already works through the {1,2,3}/{2,4,6} example, giving squared sums 2 and 8 and r = 1. It also notes that a constant series yields NaN. Both remain true. These are locals, so nothing outside the method depends on the names. Since this is a pure rename, any existing test should still pass. A test asserting r = 1 for that example and NaN for a constant series would pin the behaviour down.